The customer management screen has a receipts tab. From there you can search a customer's receipts and void one, but no automated test covers this flow. We need a test that checks three things: searching from the tab lists a receipt created for the customer, voiding it reports success and marks it voided in the database, and trying to void the same receipt a second time is refused without another success message. This guards against regressions where a receipt could be voided twice or where voiding silently fails to persist.

The test class already drives FrmGestionCliente through helpers such as Ctl, Clic and Elegir, and Respuestas.Responder to capture message boxes. An existing test in the class checks the dialog's Tag against the session's sucursal. Nothing yet covers the receipts tab. The likely risk is that the void action on that tab either fails to persist or lets an already-voided receipt be voided again. Both would corrupt the treasury records.

To test it I need a real receipt in the database. Building one through modTesoreria.ClsCobranzas looks better than inserting rows by hand, because it goes through the same persistence path as production. So I insert a cliente, then build a cobro whose recibo carries one pago of 150, with forma_pago_id set to 1. I start the transaction with IniciarTrn and call PersistirRecibo, passing the cuenta_id of the forma de pago whose id is 2. Then I commit through gettrn. I set the usuario_id and sucursal_id explicitly so the row is complete.

Next I open the management form with the customer and select tabRecibos on tabGestion. I invoke btnBuscarRecibo_Click and pick the row in dgvRecibos whose bound recibo id matches. I pick that row by id, not by position, in case other receipts show up. Then I invoke btnAnularRecibo_Click and assert that some message contains "Recibo Anulado". After that I re-read the recibo from the database and assert anulado > 0, which proves the void was actually stored and not just reflected in the UI.

The edge case that matters is voiding a second time. I reselect the same row, since the grid may rebind after a void, and click the button again. This time I expect exactly two messages, probably a confirmation and then a refusal, and none of them may contain "Recibo Anulado". Asserting the exact count pins the current dialog sequence. That makes the test somewhat brittle, but it will catch a change that skips the guard. Whether the form reloads the grid after voiding still needs a look, and reselecting the row covers either case.